Choppers and planes cannot pick up crates, yet parking for them still follows the crate count. On a level with a crate to collect, the crate check can keep parking locked for a chopper even after it has passed every checkpoint, and on a level with nothing required it unlocks parking before any checkpoint is flown. For choppers and planes, only the last checkpoint should open the parking spot. Losing that checkpoint after a crash should lock the spot again.

Today the crate check in ParkingArea runs for every vehicle type. When collectedCrates reaches totalCrateAmount minus additionalCrates, it sets canPark and shows the parking area. Otherwise it clears canPark and hides parkingAreaCenter. A chopper never collects crates. So on a level that requires one, the else branch probably undoes the unlock that the checkpoints give. On a level that requires none, parking opens before a single checkpoint is passed. That early-unlock case is why BackOneCheckpoint guards on both canPark and checkpointIdx == checkpoints.Count: canPark could be true while the index was still short. I will gate the whole crate check on the vehicle being a boat or a car, and leave both branches alone for other types. Then, for choppers and planes, canPark should come only from the checkpoint path. Once canPark means the index equals the count, the extra index test in BackOneCheckpoint is redundant and can go. The comment should now say that parking being unlocked implies the index equals the count.

The existing test runs level 2. I will move it to level 0, which has a crate, so the crate check is actually exercised. It should confirm that entering ParkingSpot0 before Checkpoint3 does not end the game. It should confirm that Checkpoint3 sets canPark and shows the spot. A crash should drop checkpointIdx to 2, show Checkpoint3 again, and clear canPark, and entering the spot after that must still not win. Passing Checkpoint3 again and then parking should end the game with a win.